Several helpers that spawn or position objects carry casts that do nothing. One cast is on the result of GameObject.Instantiate, another is an `as GameObject` conversion, and a third is a float cast on a value that is already a float. They clutter the code and hide what the types actually are. They should go, and behaviour must not change.

In effectPop, the code calls GameObject.Instantiate(prefabObj) and casts the result to GameObject. In getHitPoint, the ternary wraps attackRadius, which is a float parameter, in a (float) cast. The resource provider does the same kind of thing. It casts one Instantiate result explicitly and converts another, Instantiate(obj, pos, rot), with `as GameObject`. Since prefabObj is a GameObject, Instantiate should resolve to the generic overload that already returns a GameObject. That makes both casts redundant, and the float cast on a float does nothing.

For Instantiate I drop the casts instead of writing the generic form out by hand, because type inference picks the same overload anyway. One thing still needs a look: obj in the provider methods must be typed as GameObject. If it is a plain Object, removing the cast would stop the code compiling. The hit-point maths stays the same, so the point still moves toward suffer by no more than attackRadius. Tests should check that the spawned object is parented and positioned as before, and that getHitPoint returns the same values.